Several helpers in Module1 still call methods with unclear short names such as ClearJj and InitTkServiceLocator. The names should say what the methods do, which is clearing an allocator slot and setting up a service-locator base. That makes the interop code easier to read and maintain.

Right now DestroyAllocator casts the allocator to Core.PointerSlot* and calls ClearJj. InitParserState and InitSchemaFieldBase each cast their object to Core.WriteBuffer* and call InitTkServiceLocator with the locator. Behaviour is fine. The problem is that the callees' names say nothing about what they do. This is part of a wider cleanup that also replaces Fb, Qh and Hx-style names elsewhere in Module1. I'll rename the targets to ClearAllocatorSlot and InitServiceLocatorBase and keep the casts and argument order exactly as they are.

The definitions of those two methods live in another partial file and have to be renamed in the same step, or the build breaks. I also need to look for every other caller of ClearJj and InitTkServiceLocator and update them. The AssignAllocatorSlot file, which moves off AssignAllocatorFromJj, is part of the same cleanup. Because this is purely a rename, the existing tests only need their call sites updated. Those tests should still show that parser-state and schema-field initialization and allocator destruction behave as before.